UIManager wraps several prefab instantiation calls for the map HUD, the character dialog and the board HUD in explicit GameObject casts that add nothing. These redundant casts raise analyzer warnings and make the code noisier than it needs to be. I want them cleaned up with no change in behaviour, in line with similar redundant-cast cleanup elsewhere in the codebase.

The code creates each UI object by calling Instantiate on a prefab field and casting the result to GameObject. It then assigns it to _mapHUDInstance, _characterDialogInstance or _boardHUDInstance and reparents it under the HUD or cinematic transform of GameCanvas. If the prefab fields are declared as GameObject, which seems likely since the results go straight into GameObject fields, the generic Instantiate overload already returns GameObject, and the cast does nothing. I want to drop the cast rather than suppress the warning. Rewriting the calls some other way would add churn for no gain.

The one edge case is a prefab field declared as a broader Object type. In that case, removing the cast would stop the code compiling instead of silently changing behaviour, so a build catches it. I should confirm the field types before I finish. The same kind of cleanup goes into the match code, where a (float) cast in front of a division by 2f times the trail move speed is also redundant. A check only needs to confirm that the project builds and that the map HUD, board HUD and character dialog still appear, parented and positioned as before.